Opening the add-device dialog creates a new font object for every device in the tree, and none of them is ever released. Dialogs opened repeatedly with many plugins waste GDI handles. Device nodes should keep the same regular-style look while the dialog holds on to fewer resources.

Today AddDeviceForm_Load walks the plugin devices ordered by manufacturer and then model. For each device node it builds a fresh Font from tvDeviceList.Font with FontStyle.Regular and assigns it to NodeFont. A TreeNode does not own its NodeFont, so nothing ever disposes these fonts. Each one holds a GDI handle until the finalizer happens to run. All of the fonts are identical, so there is no reason to have more than one.

I'll create a single regular font before the loop and assign it to every device node. I'll dispose it from the form's Disposed event, because the nodes use it for as long as the form lives. Disposing it at the end of Load would leave the tree drawing with a dead font. Manufacturer nodes keep whatever font they use now. A test could check that all device nodes share one NodeFont instance and that the font is released when the form is disposed.